Two things go wrong when the add-in's commands run on a selection. First, the alternate filename template meant for Sent Items (ConvertATTFilenameForSentItems) is applied in the Deleted Items folder instead. Mail converted from Sent Items gets the normal name, and mail in Deleted Items gets the sent-items name. Second, the saving and conversion work a command starts is not tracked by the add-in. A host cannot tell when that work is finished, and shutdown cannot stop it. The conversion-to-PDF command should also work even when nothing else has set up the shared Outlook reference first.

The command paths in this file all look up a special folder of the store behind the active explorer's current folder, and they all use olFolderDeletedItems. In the attachment-conversion path, that folder decides the output name. If the current folder's EntryID matches it and ConvertATTFilenameForSentItems is not empty, the alternate template is used; otherwise AttachmentPDFConversionFilename is used. The email path looks up the same folder into deletedItemFolder and passes a folder called deletedItemsFolder on to SaveEmailsLocal. The attachment-saving path does the same with SaveAttachmentsLocal. The setting's name and its purpose are about sent mail, so the Deleted Items lookup is simply the wrong folder. The fix is to ask for olFolderSentMail in both lookups and correct the comments to match. I keep the existing variable names so the rest of these methods stay untouched, even though the names now read oddly.

The calls to PrepareFiles.SaveAttachmentsLocal and PrepareFiles.SaveEmailsLocal currently throw away whatever they produce. The new add-in class keeps a static list of running Processing objects. Its Shutdown sets stopping on each of them, and the host loops until the add-in reports it is no longer Busy. For that to mean anything, the work each command kicks off has to reach the add-in. So I pass each save call's result straight into ThisAddIn.Process, the same way Startup already passes in the result of GetUnprocessedJobIds. I could instead make the save methods block until they finish, or have each call site keep its own handles. The first would freeze Outlook during long conversions. The second would copy the bookkeeping into every command. One entry point on the add-in keeps ownership in one place. The save methods in PrepareFiles must now return that work, so they change too.

The entry method for converting selected attachments receives OutlookApp as a parameter, while ConvertAttachmentsToPDF reads PrepareFiles.OutlookApp.ActiveExplorer(). Nothing in that path guarantees the static field is set. Startup sets it, but I assign it just before GetSelectedAttachments anyway so the command does not depend on call order. Assigning it a second time is harmless.

Edge cases: if the Sent Items lookup throws, the empty catch leaves the folder null and the default template is used, as before. If ConvertATTFilenameForSentItems is empty, the default template applies even in Sent Items. The comparison is against the active explorer's store, so a selection from a folder in another store probably falls back to the default name. I also need to look at whether ThisAddIn.Process runs the work before AttCopiedLocal and the saved/notSaved counts are read right afterwards. Otherwise the queue and result messages could report stale numbers.

Tests should check the filename choice in three cases. With the current folder set to Sent Items and the template filled in, the alternate name should be used. In Deleted Items, the default name should be used. With an empty template in Sent Items, the default name should be used. Through the host, each command should run to completion with Busy turning false only after the work is done, and the printed mailbox should show the expected categories. Shutdown during a long job should set stopping on the tracked work.